Several command forms still have leftover scaffolding that makes them harder to read. This form's ParseCmd, for example, carries a result flag that only passes a value through to a single return. Tidy the code so each path returns directly, with no change in behaviour.

Right now ParseCmd declares a local bool, sets it to true after the reply is split and the NUD_*_GTNMD controls are filled, and sets it to false in the catch block after calling Program.mainform.Throw_ParseException. It then returns the flag after the try/catch. Both the try and the catch always end by setting the flag, and nothing else runs between that assignment and the return. So the flag is dead weight, and returning true at the end of the try and false inside the catch gives the same result. The exception is still reported before the method returns false.

This is part of a wider sweep over the same kind of leftovers in other forms: locals that only hold a GetCommandText result before it is returned, and shift counters that are never read. I'm not reshaping the try/catch itself. A test should confirm that a well-formed reply returns true and fills the controls, and that a malformed one (too few fields or a non-numeric value) returns false and still reaches Throw_ParseException.